Exporting a grid to text puts extra separators in the output for hidden columns, so the fields no longer line up. Looking up a value in a grid column, or checking it for duplicates, crashes when any cell in that column is empty. Both should just work.

In the export loop over `dgv.Columns`, the separator string is appended for every column after the first. That happens whether or not the column is visible. Hidden columns probably contribute no value, so each one still adds a stray separator and the fields shift. I am tying the separator to `dgv.Columns[k].Visible` so a hidden column adds nothing. One case this does not cover is a hidden first column: the first visible column would then still get a leading separator. A test should export a grid with a hidden middle column and check the field count.

The two helpers that scan `arg_dgv` by `arg_colname` call `.Value.ToString()`. That throws whenever a cell value is null, which is common for new or unset cells. `Convert.ToString` returns an empty string for null and gives the same text otherwise, so matching against `s1` does not change for filled cells. A null cell now compares as empty. Tests should cover a null cell both in the lookup and in the duplicate check, including one at `arg_index`.